The crew portrait layout in KerbalGUIManager is hard to follow because its two key locals have meaningless names. The screen-space anchor point is called `vector`. It feeds every portrait position and both scroll-button rectangles. The collection of parts that hold the visible crew is called `list`. Anyone checking the slot arithmetic or the internal-space selection has to work out what each one holds before reading further. I want these locals to have names that say what they contain, with no change to where portraits and buttons appear or to which internal spaces are activated.

The method projects `screenAnchor.position` through `ScreenSafeUI.referenceCam.WorldToScreenPoint` and stores the result in a local named `vector`. It then rebuilds that value with y replaced by `Screen.height - y`, because GUI coordinates count from the top. Every later placement is an offset from this one point. With one, two or three crew, portraits sit a multiple of `AvatarSpacing + AvatarSize` to the left of it. With more crew, the three visible portraits also shift left by `buttonSpacing + buttonWidth`, and the "<" and ">" buttons are placed relative to the same point. Afterwards a loop from `startIndex` to `Mathf.Min(startIndex + 3, ActiveCrew.Count)` adds each crew member's `InPart` with `AddUnique` to a local named `list`. That collection is passed to `FlightGlobals.ActiveVessel.SetActiveInternalSpaces`.

The problem is readability only. `vector` appears in eleven long expressions, and nothing in the name says it is the flipped screen position of the anchor. A reader has to trace back to the projection to understand any of the offsets. `list` is just as opaque: it says nothing about holding the distinct parts whose internal spaces should be active. Naming them for what they are makes the placement arithmetic and the existing comments much easier to check against each other.

The code also suggests bigger cleanups. The y term `AvatarSpacing + AvatarSize + AvatarTextSize` is repeated for every slot and could be hoisted. The one-, two- and three-crew branches could become a loop over slot indices. I am not doing either here. The three-crew case deliberately puts index 2 nearest the anchor, 0 in the middle and 1 leftmost, so a naive loop would change the ordering. Any restructuring also risks moving a portrait or button by a few pixels. A pure rename keeps every expression identical apart from the identifier, so the review can focus on whether each occurrence is replaced.

Edge cases are about scope, not runtime. The new names must not collide with a field or another local in this method, or the expressions would quietly bind to something else; I still need to check the rest of the class for that. Every use of the old names has to change, including the y flip, which reads the old value on the right-hand side. The loop variable `i` and the `AddUnique` call stay as they are, and the existing comments about slot spacing, ordering and button placement still describe the code correctly.

Several sibling classes get the same treatment. In BrametroSlider the knob width local `num` becomes `newSize`, and in BrametroScrollList the `flag` that records pending items becomes `hadNewItems`. ControlSurface's roll term `a` becomes `roll`. LandingLeg and LandingGear get names for the collider transform, the animation and the two friction curves. Those renames are independent of this file, but they follow the same rule: rename only, no behavior change.

Any test should confirm that nothing observable changes. For a fixed anchor screen position and default sizes, it should check each crew member's `screenPos` for one, two, three and more than three crew, including the 2-0-1 ordering in the three-crew case. It should check the "<" and ">" rectangles and their visibility conditions at both ends of `startIndex`. It should also confirm that `SetActiveInternalSpaces` receives each visible crew member's part once, even when two visible kerbals share a part.